If a player opens the achievements panel right after signing in to Google Play Games, before the achievement descriptions have finished loading, no achievements are listed. Once the descriptions arrive, the achievements should show up. This way an early open does not leave the panel empty or break it.

In LoadGPGachivements, the coroutine that fills the panel waits a brief 0.025 seconds and then loops over achievementDescriptions. Those descriptions are loaded asynchronously, so a player who opens the panel soon after login can reach that loop while the field is still null. Nothing gets listed then. I will make the coroutine wait in 0.1-second steps until the descriptions are non-null, and only then build the list. Polling keeps the current coroutine style and avoids adding a callback hook into the async load.

I also need to look at the icon wait. It loops until description.image is non-null with no limit, so an icon that never downloads leaves the coroutine stuck forever. I will cap that wait at 10 seconds and build the button without an icon if it is still missing. The test signs in, reports an achievement, opens AchievementsPanel straight away, and waits 3 seconds. It then asserts that AchievementRoom has exactly one child and that the finishAch pref is 1.